In the setup wizard, the first page asks whether to work online or offline, but in the offline case its drive list never appears. Whatever drive is picked there is also ignored: the user must choose the drive model again later on the drive-model page, and the wizard stops there until they do. The page should show the drive list for the way chosen, online or offline. The drive picked on it should become the configuration's drive model, so the user chooses the drive only once and early.

Today the designer sets pnlOffline.Visible to false and nothing ever turns it on, so the offline list cmbDrive is never seen. Neither cmbDrive nor cmbDriveOnline has a SelectedIndexChanged handler, so a selection on the choice page never reaches cmbDriveModel. The drive model stays unset until page 9, where the wizard refuses to go on with "Please select a Drive". I plan to drop the designer's Visible = false. In the method that already picks Setup_Wizard_Node, I will set pnlOnline and pnlOffline visibility from rdiOnline.Checked, so exactly one list shows.

Both combos get one shared handler that copies the sender's SelectedIndex into cmbDriveModel. A shared handler is simpler than two near-identical ones. Copying the index, not the text, assumes the three lists hold the same models in the same order. I still need to check that, because a longer choice-page list would make the assignment throw. An index of -1 just clears cmbDriveModel, which is harmless. The page-9 check stays, as a fallback for anyone who never chose on the first page.

The existing offline wizard test has to change. It picked the model on page 9 and expected the refusal there, but with the model set up front that refusal no longer happens. The test should assert that pnlOffline is visible on the choice page and pick index 0 in cmbDrive. It should then check that cmbDriveModel reads 0 on page 9. To keep a refusal in the test, I will blank the motor name at string table entry (0, 1008) so page 4 has no motor selected. The test then expects "Please select a Motor" there before picking BM-101. The page sequence, the download prompt and the values written to the drive stay as asserted.